This command class refers to the center row query helper with the partially qualified `Center.CenterRowsQuery.DataType(...)` inside the `Editor.Application.Command` namespace. The rest of the codebase imports namespaces and uses short type names. These inline qualifiers make the file inconsistent and harder to read. The call sites should use the plain type name, with the namespace imported once at the top, and behaviour should stay the same.

Two methods in this command class end by calling `ToRefresh(aKey, Center.CenterRowsQuery.DataType(typeof(T)), aUuids)`. One edits a column across rows, with its special merge path for common regions. The other clears fields whose names match a regex pattern. The prefix `Center.` resolves relative to the `Editor.Application` namespace, so readers have to work out where the type lives. This is a naming and readability cleanup, not a behaviour fix. Several other files get the same treatment, turning qualified names into short names with a using, so I'll follow that convention and not leave a mix.

The approach is to add `using Editor.Application.Center;` and shorten both call sites to `CenterRowsQuery.DataType`. I could add an alias instead, but a plain using matches the other files. I still need to check that no other imported namespace exposes a `CenterRowsQuery`, and that nothing named `Center` becomes ambiguous. If the build passes, the same method binds. No test changes should be needed: the existing refresh behaviour after an edit or a pattern clear must stay the same, and a build plus the current tests cover that.